When the CONFIG_RE_VAS parameter holds a value that is not a valid integer, the session timeout is never set and silently keeps whatever it had before. A malformed value should fall back to the default timeout, the same as a missing or empty value does.

Right now the code reads CONFIG_RE_VAS through GET_TVarios_PARAMETER and branches three ways. An empty or null string sets SessionContext.timeOut to TimeOutDefault. A string that Int32.TryParse accepts sets it to the parsed value. Any other non-empty string, such as text or a number with stray characters, matches neither branch, so timeOut stays as it was. That could be a stale value or whatever it happened to be initialised to, and nothing shows that the parameter was ignored.

The simplest fix is to treat "empty" and "unparseable" as one condition that leads to the default, and let the else branch take the parsed valor. I prefer this to adding a third branch because there is then only one fallback path. Short-circuit evaluation means TryParse runs only on non-empty strings, and valor is assigned before the else branch uses it. Whitespace-only strings, decimals and out-of-range numbers now fall back to the default. A test should set the parameter to "abc" and check that timeOut equals TimeOutDefault. It should also check that "30" gives 30 and that empty still gives the default.